The control helper extensions in the SelleLin namespace have accumulated noise that makes them harder to read. Tags are assigned with needless object casts. A trackbar value is cast to int before being compared with a numeric box. The text-box sync helpers shuffle the text through a temporary string. Two closing-brace comments name methods that no longer exist under those names (XTryPeek, HexToInt8). I want this tidied so the code reads plainly and the end-of-method comments match the real method names, with no change in behaviour for any caller.

The tag getters X_getTagLbl, X_getTagTrb and X_getTagPrb each return the existing Tag if there is one. Otherwise they store a fresh tag object, cast it to object first, and read it back. Tag is already typed object, so that cast does nothing. In the numeric-to-trackbar handler, trb.Value is an int and num.Value is a decimal. The (int) cast on trb.Value is redundant because the int widens to decimal for the comparison anyway. I'll leave the later (int)num.Value cast in the assignment alone, since it is needed there and gives the truncation the comment describes.

The two text-box sync methods copy txt.Text into tmp and pass tmp to strToDbl or strToInt. They then overwrite tmp with d.ToString() and assign it back to the box. The temporary only adds a reassigned variable. Passing txt.Text directly and assigning d.ToString() straight to txt.Text is equivalent. The Focused early return and the clamping to Min..Max with ValW as fallback stay exactly as they are, as does the write of d into val.ValW.

I'm not going to restructure more aggressively, for example by folding the tag getters into one generic helper. Each getter does type-specific setup afterwards, such as TextDef for labels and the lbl, pre and suf fields for progress bars, so a generic version would mostly move code around without making it clearer. Keeping the edits to redundant casts, temporaries and stale comments keeps the risk near zero.

The closing comments get renamed to X_TryPeek and X_HexToInt. That matches the X_ prefix the other extensions use and makes brace matching in long files trustworthy. I should check the actual method declarations to confirm those names before writing them.

There is one ordering edge to think about. txt.Text is read before strToDbl runs and written only after val.ValW is set. If setting Text raises a change event that re-enters, behaviour stays as before, because the order of operations does not change.

Tests only need to confirm nothing moved. A label, trackbar or progress bar with no Tag gets a tag of the right type, and calling the getter again returns the same instance. Setting the numeric box to 3.7 still moves the trackbar to 3. An unfocused text box holding an out-of-range value is clamped and rewritten, while a focused one is left untouched and the method returns false.